The test classes each carry their own copy of the same set-up code. Each copy points PlayerPrefs at a fresh temp folder, starts a mission from the missions menu, runs commands in turn, reads numbers off the printed screen, reaches the controlled craft, and gathers warnings over quarter-second steps. The touch-device flight test also builds its own child process by hand. The copies have started to drift, and a misspelt word in a screen read fails with a bare parse error. I want one shared set-up that every test class uses. Each test should read the same as before and check the same things.

FlightTests defines its own Fly, and it matches the Start helpers in DamageTests and ModsTests almost line for line. Each sets PlayerPrefs.Folder to a new GUID folder under the temp path, builds a Runner, and clicks OnActivateMissions, OnMissionSelect and OnStartMission. FlightTests adds a Run loop that returns the last screen, and DamageTests and ModsTests have the same loop. It also has a Plane accessor that digs through MissionsMng.CrtMission.CrtControllable.PhysSystem, and a Read that pulls a number after a word with a regex. Its Watch and the one in DamageTests are the same quarter-second loop and differ only in what they collect. TouchFly starts "dotnet Host.dll gg" itself, sets FLIGHTGAME_PREFS and FLIGHTGAME_PLATFORM=Android, pipes in the lines plus "quit", and greps the craft lines from the output.

The cause is plain duplication. Every new test file copies the same scaffolding, so a fix made in one copy never reaches the others. Read is the worst case. If the word is missing, the Match fails and float.Parse throws on an empty string, and the failure does not say which text was searched. I am moving all of this into one static class that the tests import with "using static". It will hold a fresh-prefs start that can take an optional "saved" action, StartMission, Run, a Watch that takes a delegate returning what to collect after each step, Value, Craft, Plane, and a Touch that runs the program as a child process. Value asserts that the match succeeded and includes the word and the text in the message.

I could have used a common base class instead. Static helpers with "using static" leave the existing call sites almost unchanged: Run and Plane resolve as before. They also let each class keep a thin local Start or Fly with its own variant and signature. A base class would force one constructor shape on classes that start differently, "gg" here and "tg" in ModsTests. Passing a delegate to Watch fits the fact that FlightTests also collects TempSFX clip names while DamageTests only reads the warning labels.

There are a few details to watch. FlightTests keeps a local static Watch with a different signature, so its body has to call Play.Watch by name, or the call binds to the local method. DamageTests and ModsTests keep their own Start, so those call Play.Start by name for the same reason. The shared start defaults to "tg", so Fly must pass "gg" explicitly. The shared start also calls PlayerPrefs.Save before building the Runner even when nothing was saved, which the old Fly did not do. That should only write an empty prefs file, but I need to make sure the Runner still sees a fresh state. TouchFly passes NewPrefs() as the folder and keeps the same five menu lines ahead of the test's commands. It still filters "craft .*" from what Touch returns.

Once the helpers are shared, the using directives for System in FlightTests and DamageTests, and for System.Linq in ModsTests, are no longer needed. Every Read becomes Value. The hand-written CrtControllable chains in FlightTests and ModsTests become Craft(r), and ModsTests' paired rotate-stick commands become Turn. The other test files that change should get the same treatment.

Nothing the tests assert should change. The A-01 and A-02 flights, the touch run with its indexed craft lines, and the throttle, brake and heading bounds stay exactly as they are. The suite passing unchanged is the check. The one new behaviour to pin down is Value's assertion: a missing word must fail with a readable message that names the word and includes the text, not a format exception.